The client code that checks build and soldier replies, compares building types against walls and traps, and steps the shop's guide refers to codes that are expected under the Client class but are not defined there, so those call sites cannot compile. Define them with values matching the existing server result codes, building types and guide table ids, so that the comparisons mean what the callers expect.

The Client class currently holds only layout constants near the print helper. Nothing in it gives names to the success codes of the build replies (create, uplevel, move, sell, gains) or the soldier replies (create, cancel, level up). It also lacks the wall and trap building types and the guide steps used on shop items. I will nest these in Client because that is probably where the callers look them up. I will give them no literal numbers of their own where the project already has a source of truth. The reply codes are set equal to the VarDef CLIENTPROCODE_*_OK constants. Wall and trap are set to User.BuildType.WALL and TRAP, since callers compare them with GetBuildType(defId, true). That keeps them from drifting if those constants change. The guide steps 3, 9, 64 and 510 are guide table ids with no existing named constant, so for them literals are the honest choice. The odd spellings, ERROE_CODE, SOLDIER_CRRATE and SOLDIERM_UPLEVEL, are unclear. I keep them as they are, because the call sites probably reference them by those exact names.

This has to fit with the other new definitions made at the same time, such as the ConstDefineManager codes and the map and build-type enums. Most of them follow the same rule of aliasing existing values. Two things still need a look. First, whether the VarDef and User.BuildType members are compile-time integral constants, which the enum and const initializers require. Second, whether callers compare these enum members with ints, which needs casts. A test should assert that each reply-code member equals its VarDef counterpart and that the wall and trap constants equal User.BuildType.WALL and TRAP.